The controller no longer matches the renamed members of the database message-type and validation-action enums, so it fails to compile. It should use the current names, while fatal database errors are still logged as fatal and the "check database" prompt still starts a silent validation.

Today the database error handler compares the incoming type with DbMessageType.Exception before calling Log.Fatal. When the user answers Yes to the check prompt, it calls CallDbTool(ValidationActions.Check). Inside CallDbTool, hasOutput is true for every action except Check, and exit is set for Restore and EncUpgrade. The other call sites now use Fatal, Warn and Info for message types, and Validate, CreateNew and Shrink for actions. Exception and Check are probably gone, which breaks the build. I map Exception to Fatal and Check to Validate. I don't add aliases to the enums, because that would leave two names meaning the same thing.

The meaning has to carry over. The SQLite provider's comment says only Validate shows dialogs. So the prompt-triggered run becomes interactive, and it stays without the tool's output view. Other references to the old names elsewhere in this controller still need a look. A test should check two things. First, a Fatal-typed message reaches Log.Fatal. Second, CallDbTool sets hasOutput to false only for Validate, and sets exit only for Restore and EncUpgrade.